Scrolling to the next or previous scroll stop does nothing whenever the view already rests on a stop, and that covers nearly every time it is called. That makes stepping through stops impossible in any direction, vertical or horizontal. On top of that, the vertical stop scroll sometimes slides sideways, because X heads back to some older target. Calling these should move to the nearest stop beyond the current one in the asked direction. A vertical scroll should change only Y and leave X where it is.

All four stop-scrolling methods share one loop. It walks VerticalScrollStops or HorizontalScrollStops, keeps the closest stop on the correct side of the current Y or X, and then sets _nextOffset and calls StartAnimation. Inside the loop there is a guard that returns from the whole method the moment a stop equals the current position. Usually we are parked on a stop already, so that guard fires, no target gets set, and nothing animates. The intent is clearly to pass over the stop we are on, so each guard should `continue` instead of returning. After that change the remaining stops are still weighed with the `>=` or `<=` test and the Abs distance, and the equal stop can never win, because it is skipped before the comparison.

The vertical methods have a second problem. They write only _nextOffset.Y, so the animation drives X toward whatever an earlier call left in _nextOffset.X. The fix is to set _nextOffset.X to this.X before animating, so only Y moves. I still need to check whether the horizontal methods already pin _nextOffset.Y, because I can't see the lines after their loops. If they don't, they need the same treatment.

Edge cases come next. If no stop lies beyond the current position, minValue keeps its start value of the current coordinate, and StartAnimation runs toward the spot we are already on. That is harmless, but worth checking. Duplicate stops equal to the current position are skipped just the same. For tests, I want three cases. One, sitting on a middle stop and calling the next or previous method lands on the adjacent stop. Two, calling at the last stop leaves the position as it was. Three, a vertical stop scroll after some earlier horizontal move leaves X unchanged.